The ReplaceOptions overrides use inconsistent, unclear parameter names across the pixel-buffer classes: x/y, cols/rows, a/firstNames, even activeUri, which shadows a field. Callers and readers cannot tell which argument is the width and which the height. Every override should name them width and height, comments included.

In this class, ReplaceOptions takes x and y. It returns true when the jagged LoadDirectory array has fewer rows than y. It also returns true when row 0 holds fewer than x times nodeToken bytes. So x is a pixel width and y a row count, but the names don't say so. Sibling overrides are worse. Some use a and firstNames, and some use a parameter called activeUri, which shadows the activeUri field and forces this.activeUri to reach it. I'm renaming the parameters to width and height in every override so the meaning is plain and the shadowing goes away.

This is a pure rename. The comparisons, the row-0 measurement and the nodeToken scaling stay exactly as they are, and the comment examples only get the new names. Positional callers aren't affected, but any call that uses named arguments like x: or y: still needs a look. No behaviour changes, so the existing tests on the true/false result should pass unchanged.